From a policy, a user cannot record a change to a program's amount. Double-clicking a program in the policy's history list opens no program form. The "Добавить" link under the program's cash list does not start a new amount change either. The only test for policy-related subforms opens a contact form directly, so it misses broken paths like these.

Wanted: this whole path works from the Полисы list. The user opens a policy, opens one of its programs, adds an amount change, fills it in and saves it. The change is stored against that program. Adding a contact from the policy's contacts page should also be tested end to end.

The existing test, AContactOfAPolicysInsuredIsKeptThroughItsForm, builds an IDES.INSURED_CONTACT entity by hand, sets its Policy and calls ClientApplication.OpenForm on it. That only shows the contact form can save a record it is handed. It says nothing about whether a user can reach that form, or any other subform, from the policy itself. The amount-change path is exactly where that gap hides a real failure.

I think the program path breaks in two places. PolicyLinkContractProgramModule.Default builds its ReestrHandler from the name "PolicyLinkContractProgram" alone, with no form type. So double-clicking a program row in the policy's history list probably has no form to open. I'll pass typeof(ContractPrograms.ContractProgramForm) to that handler. Second, in ContractProgramForm, CashInCertificateDbcListView2 is not told about its add and delete links. "Добавить" is then just a label with nothing behind it. I'll set AddLinkLabel and DeleteLinkLabel on that list view, and give AddCashLinkLabel a Name so it can be found. Nothing else needs to change, and I still need to check that the list view creates an amount-history record already linked to the program when it adds one.

For the tests I want to walk the user's route, not reopen forms by hand, since hand-opening is what let this slip. I'll add an OpenPolicyForm helper. It gives the policy a stored IDES.CONTRACTOR, presses the Полисы menu entry and opens the row from the resulting ListForm. It then asserts a PolicyForm came up and initializes its binding. Giving the policy a contractor is probably needed because that list shows policies of an insurer. LinkLabel has no public way to simulate a click, so a small Click helper will invoke OnLinkClicked by reflection on the control found by name. Double-clicking the list view works the same way, through Control.OnDoubleClick.

The contact test then becomes: open the policy, click addAppealLinkLabel, and expect an InsuredContactForm. Fill in the contact, save, reset DataStore.Current so the data is read back from storage, and check that the single kept contact points to policyForm.Entity. The amount test first writes an IDES.POLICY_LINK_CONTRACT_PROGRAM record for the policy with an Amount of 1000. It opens the policy, selects the first item of historyListView and double-clicks it, expecting a ContractProgramForm. Then it clicks AddCashLinkLabel and expects a PolicyAmountHistoryForm.

A few details matter. The list view's handle must exist before its Items are reliable, so I'll assert that Handle is non-zero, which also forces it to be created. An item must be selected before the double-click, or the handler has no row to open. The new amount form must not be read-only. Its IntroductionDateDateBox3 should default to today's date. Using Single() on the reload makes sure exactly one record was written, not one per click.

The amount test should then pin down the outcome. Entering 50 and a reason saves without error. After a fresh load there is exactly one IDES.POLICY_AMOUNT_HISTORY record, with Amount 50, and its PolicyLinkContractProgram points to the link I created. That proves the change lands on the program it was added from, and was not merely saved somewhere.